When the enumeration list is built for a generic type T derived from EnumerationClass, every entry comes out null, so callers get a list of nulls instead of usable values. Each entry should be an actual T carrying the visible name and DDF value.

Today the loop over enumValueArray parses the DDF value from enumData.GetValueForEnumeration, then builds a plain EnumerationClass with an object initializer and adds it to enumerationList as "enumItem as T". Whenever T is a subclass, that soft cast fails and yields null, so the list fills with nulls. The existing comment even admits this. The fix is to construct the item as T itself, so the cast keeps the entry. Then I set VisibleName and DDFValue on it.

I'd rather not add a new() constraint to the generic signature, because that could ripple out to callers I haven't checked. So I create the instance with Activator.CreateInstance(typeof(T)), which needs T to have a parameterless constructor. If it doesn't, this now throws instead of silently producing nulls, which I think is the better failure. The comment should be updated to match. A test should build the list for a derived T and assert that no entry is null, each entry's runtime type is T, and the names and DDF values line up with the source enumeration.